Publishing an event while another thread, or a handler itself, subscribes or unsubscribes can throw InvalidOperationException, because the subscriber list changes while it is being walked. Both the synchronous and asynchronous publish paths should deliver to a stable set of subscribers and never fail because the subscriptions change during a publish.

Right now Publish and PublishAsync call GetSubscriberList(type) and iterate the result with no lock. That list is probably the live collection stored in the subscriber dictionary. Any Subscribe or Unsubscribe that runs in the middle of the foreach changes the collection under the enumerator, and the loop throws. This can happen on another thread, or in a handler that unsubscribes itself. The existing comment even calls this out. I will take _lockSubscriberDictionary only long enough to copy the list to an array, then enumerate the copy outside the lock. I am not wrapping the whole loop in the lock. Holding it while handlers run would block every other subscription change for the whole publish and invite deadlocks. It also would not stop a handler on the same thread from changing the list mid-loop, because the monitor is reentrant.

The trade-off is that a subscriber removed after the copy is taken still gets that one event. I think that is acceptable. Subscribe and Unsubscribe probably already lock the same object, but I still need to check. I also need to confirm System.Linq is imported for ToArray. A test should have a handler that unsubscribes itself, and one that adds a new subscriber, during Publish, and assert that neither throws. It should also publish while another thread churns subscriptions.